The billing screen (Abrechnung) has no test for what happens when a position is deselected. A user picks a billing, then one of its positions, and sees that position's individual entries. If the user then clears the position selection, the entries of the previously chosen position must not stay on the list, or they look like they belong to nothing or to the wrong position. The wanted outcome is that the entries list empties once no position is chosen, and that this behaviour is pinned by a test so it cannot quietly regress.

The test class already drives the billing page end to end. It builds a `FormBase` named "CylatroFulfillmentAbrechnung", hands it to `AbrechnungController`, and feeds data through a `FakeConnection` that answers each query by its SQL prefix. The path from billing to positions to entries is covered, but the step back, clearing the position, is not. I expect the controller to reload the entries with an empty key when the selection goes away. I have not checked that, so the test has to state it rather than me assuming it.

The fake only returns an entry row for `SELECT kAbrechnungEinzelnachweis` when `@kAbrechnungPos` equals 310, and returns nothing for any other key. The COUNT query answers 1, the billing query returns billing 31 ("AB-31"), and the position query returns position 310 ("LAGER"). After selecting the billing and then the position, entry 3100 appears. I then set `positionen.SelectedItem = null` and wait for the entries list to run dry. Loading is asynchronous, so every step goes through `Warten` instead of asserting straight away. All the grids share the name `_dataListView`, so I find each list by the item type it holds. Because of that, I have to capture the entries list while it still has rows. Once it empties I could no longer tell which grid it is.

I assert two things. The first is that the list holds no `AbrechnungEinzelnachweisItem` any more. The second is that the last entries query was sent with `@kAbrechnungPos` equal to 0. An empty list alone could come from a stale or failed reload. The parameter check ties the emptying to a deliberate reload for "no position" rather than to chance, and it also guards against a reload that reuses the old key 310, which would bring the stale entry back. Checking only the SQL, without looking at the grid, would miss a controller that queries correctly but never clears the view. So I keep both assertions.

Nothing outside the test should need to change if the controller already behaves this way. If the test fails, the fix belongs in how the controller reacts to a null position selection, and I will look there rather than weaken the test. I use a 1400 by 900 form so all three lists are created and visible. The form is disposed by the `using` block, like the neighbouring tests.